Importing an EtherCAT device description drops every device whose Physics attribute is missing, empty, or starts with a letter other than Y or K, so such devices, like an SoE drive, never appear in the device repository. They should all be installable.

Today the device description reader adds a device's builder to _devdescbuilders only inside the branch for a Physics value starting with Y or K. That branch exists to add the hidden HideType entries for those revisions. Because the device itself is added there too, any other device is silently skipped. My fix is to keep the HideType handling limited to Y and K and add every device unconditionally. I don't want to filter differently or give a default Physics value, because Physics really only matters for the hidden entries. The cases to cover are a missing attribute, an empty string, and other leading letters. All of them should now reach the repository without any hidden entries.

The existing test already checks that DeviceRepository.Devices contains "Test SoE drive". I'll comment that assertion to say the drive's description has no Physics attribute. That way it clearly pins this case and will catch a regression.